When a player earns club points, for example by collecting a periodic bonus, the game never shows a banner saying what earned them and how many. It should show that banner in any scene, close it after a few seconds, and let the points reach the player's club with the next sync.

Today the Monolith, the object that persists across scenes, holds the connectionless popups, the tournament manager, the locker and the bet prompt. ClubManager.contribute probably queues a notification through ClubScoreNotificationManager, but no window carries that component, so nothing appears. The banner needs to live on the Monolith rather than in the clubs scene, because points are earned from the lobby and elsewhere, not only where the clubs are open. I am building it the way the other windows here are built: a window named ClubScoreNotification whose QueuedWindow darkens only as a banner, with Context and Points labels wired into clubGainContext and clubPointsAmount. A DisableSelfTimer set to 3 seconds closes it, so no button is needed. The Monolith builder then has to call this.

The test setup also has to change. ClubPlayer needs to seed arbitrary prefs so a periodic bonus is due. It also has to reset ClubManager's static synching flag and contributionToSync so that an earlier test's sync or unsent points do not leak into this one. The test should pin down several things. After the player collects the bonus, the banner reads "Bonus collected" and "+10 club points". The banner is gone after the wait. After a sync, the club's points and the player's row both show 10. No errors are logged.